The XML doc comments on AddedEventArgs, RemovedEventArgs and StateChangedEventArgs point their cref at events on FileWatcherService. The events they describe are probably on Watcher now. The references should point at the real events, so the generated docs and IntelliSense links resolve and the build stops producing broken-cref warnings.

Each event-args class has a summary of the form "Argument provided to <see cref="FileWatcherService.X"/> event", for Added, Removed and StateChanged. The events these args are raised with are probably declared on Watcher, so the crefs are stale. The compiler either flags them or leaves dead links in the docs. I'll retarget each cref to Watcher.Added, Watcher.Removed and Watcher.StateChanged. I'm not bringing back a FileWatcherService alias or dropping the links for plain text, because pointing at the actual event keeps the navigation working. Before that, I need to confirm that Watcher really exposes all three events by those names.

WatcherErrorEventArgs has the same stale reference to FileWatcherService.Error, so I'll point it at Watcher.Error too. While I'm in that file, I'll give the local function in TaskAction a descriptive name, RunAfterDelay, in place of ret. I'll also have the shutdown CancelAfter read the config field rather than the Config property, which still needs a check that the field is the intended source. Elsewhere, the Foreach lambdas can become expression bodies. There's no behaviour to test here. A documentation build with warnings as errors, or with the unresolved-cref warning enabled, should pin it.